The GPX loading routine in BasicGPSOuput is hard to follow because several local variable names misdescribe what they hold. The variable that stores the cache's display name from the groundspeak:name tag is called "archived", the log-entry object built for each groundspeak:log is called "element", and the integer progress marker used to report where a parse failed is called "element1". Anyone maintaining the error messages or the waypoint naming logic gets misled. Please give these locals names that match their purpose. The behaviour and output must stay exactly as they are.

The loadGpxFormat routine walks every waypoint node, reads latitude and longitude, then descends into the groundspeak:cache children to collect the name, descriptions, hints, type, container, difficulty, terrain and logs. It also keeps an integer, now called element1, that it sets to 1 through 8 as parsing moves forward. The catch block checks it so that a failure at stage 1 shows the message about commas in lat/long values and the Windows decimal symbol. Next to that it keeps a logEntry called element, rebuilt for each groundspeak:log and filled with fDate, type, Finder and entry before being added to entrys.

The main problem is the string archived. It is filled from groundspeak:name, so it is the cache's human-readable name and has nothing to do with archive status. Later code falls back to "Parking Waypoint  ", "Unknown Cache Waypoint  " or "Additional Waypoint  " depending on the GC/PK prefix of name, places it in the name element of loader.link, pads it to 28 characters, cuts it to 27, appends " (" + name + ")", and assigns the result to loader.name. Someone reading "archived" would guess it is a status flag. I am renaming it cacheName.

With that done, I want the log object to be called log and the stage counter to drop its "1" suffix. The cleanest order is to rename the logEntry from element to log first, which frees the name element for the int. Doing it the other way round would mean a temporary clash. I also need log to not collide with anything else in scope. The method already has a string logType and a local string named local, but nothing named log, so it is fine. Since C# is case-sensitive, log also sits apart from any Log identifiers elsewhere in the file, though it is worth a quick check that the class does not have a field named log that this would shadow.

I am doing a pure rename and not moving the logEntry declaration into the groundspeak:log case. That move would be tidier, but it changes scope and would make the change harder to review, so I keep the outer declaration and its initial new logEntry() as they are. In the same way, I leave the redundant check cacheName.Length == 0 || cacheName.Equals(""), the ToString() calls on strings and the odd namespace spelling alone. Changing any of those would be a behaviour or style edit and does not belong in a rename.

I need to cover every use: each stage assignment, the catch comparison element == 1, each field write on the log entry along with entrys.Add, and every read and write of the cache name, including the Replace calls that strip "|" and ";", the fallback assignments, the string concatenation, PadRight(28, ' '), Substring(0, 27) and the last assignment to loader.name. If I miss one occurrence the code will either fail to compile or, worse, still compile while pointing at a different variable. The old element was a logEntry and the new one is an int, so the type checker should catch most mistakes, but I will search the method for archived and element1 to confirm none remain.

For testing, I will load a GPX containing a geocache with a groundspeak:name, a PK parking waypoint and an extra waypoint with no name, and check that loader.name and loader.link match what the current build produces, including the 27-character truncation plus the code suffix and the logs collected in entrys. A file with a comma decimal in latitude should still trigger the regional-settings message.